The effect means pane of the linear fit is only partly filled in. It reports LS means, but every plot slot comes back null: the main-effect plots, the two-factor interaction matrix, and the per-term means plot. Multiple comparisons work only for Tukey-Kramer all-pairs and the Student's t individual comparisons. Dunnett against a control and Scheffé return nothing. Users who turn these options on get empty sections. The pane should draw the main-effect, two-way interaction and per-term means plots. It should also compute Dunnett and Scheffé comparisons, so the report matches the options it offers.

Right now TermEffectMeansTask works out LS means per categorical term through linear.LSMeans, which returns for each level a name, a mean and an SE. Its per-term TermMeans also builds Tukey-Kramer or Student's t comparisons. Everything else is a stub. MainEffectPlots, Interaction2WayMatrix, Interaction3WayPlot and TermMeans.Plot all return null, and the Compare method returns null for any method and type pair it doesn't know. The options ShowMainEffects, ShowInteractionEffects and ShowEffectMeansPlot exist, so the gap is clear to users. They turn a section on and it comes up empty.

The data for the plots is already there, so I don't need new statistics, only a way to lay them out. I'll use the LinePlot type for all of them. A main-effect plot is the term's LS means against its levels, with Y's LS mean on the vertical axis. I'll write one helper, MeansPlot, that takes a term, and use it for both MainEffectPlots and TermMeans.Plot, so the two draw the same thing. MainEffectPlots picks model terms that are categorical and not interactions. It returns null when there are none, or when ShowMainEffects is off, or when there is no model. That keeps the current null behaviour for the hidden case.

For the two-factor interactions I'll pick categorical terms with exactly two distinct variables. Each term gets a row of two plots: first factor on X with one line per level of the second, and then the other way round. I'm assuming that LSMeans for an interaction term lists the cells with the second factor changing fastest, so cell (a, b) sits at a·kb + b. The second plot uses the same index with the roles swapped. That ordering assumption needs a look in LSMeans before I rely on it, and a test should pin it with a small unbalanced 2×3 design where a transposed index would show. The level counts come from linear.Levels for each factor. I'll type the property as a list of LinePlot rows rather than object, because the view needs the structure. The three-factor plot and the mean-mean scatter stay null, and the class summary should say so.

For the comparisons I'll add Scheffé for the all-pairs and contrasts-only types. It takes the same names, values, SE function, error DF and level as the other classes. Dunnett is harder because it needs the correlation between the differences against the control. I'll take λᵢ = SE(control mean) / SE(meanᵢ − control). That is exact only when the LS means are uncorrelated, as in one-way or orthogonal designs. For other designs it's an approximation, and I'll say so in a comment rather than hide it. The control index comes from names.IndexOf(ControlGroup), clamped to 0. So an unset or unknown control falls back to the first level and never gives −1. Hsu's comparisons with the best stay null, and the comments on Comparisons need to list exactly which methods are computed.

The edge cases are plots for a model with no factors, where they should be null and not an empty list, and a term with a single level. Comparisons already need more than one mean. The plot helper doesn't care, but a one-point line is worth checking in the view.

Tests should check a few things. Main-effect plot values should equal the LS means. In the interaction matrix, each line should match the right cells in both orientations. Dunnett results for a balanced one-way layout should match reference critical values. Scheffé intervals should be wider than Tukey's for the same data. Every plot should come back null when its show flag is off.